When account details are created, the language goes out as the enum member name. Sign-up sends the IETF tag form for the same value. The create-details path should send the same IETF-style string as sign-up, so the backend gets one consistent format for a user's language.

Right now ToAccountCreateDetailsRequest fills the request's language field with Language?.ToString(). That gives the C# enum member name. The existing comment already points out the mismatch: sign-up converts the same enum with ToIetfTagLanguageString, so one language value reaches the server as two different strings depending on which path the user took. The fix is to call that same extension here, which means adding a using for PRILALIO.SDK.Util, where it probably lives. I'm reusing the existing conversion rather than writing a second mapping in this model, so the two paths can't drift apart again. The comment needs rewording to describe the new behaviour.

The null-conditional stays, so a null Language still gives a null field. Country keeps its plain ToString, and the dateOfBirth formatting doesn't change. A test should check that a few Language values produce exactly the string ToIetfTagLanguageString returns, and that null stays null.